On the Asset Maintenance History List Report filter, the Preview and Export to Excel buttons can end up cut off by their containers, so the user may not be able to reach them. Nothing in the tests catches this today. The tests should fail whenever either button falls outside the visible area of the filter.

Today FilterChecksDatesSiteAndEmptyResult opens the filter through Opened("drpAsset", ...). It sets the date pickers and calls PerformClick on radButtonPreview. PerformClick works even when the button lies outside its parent's client area, so the test passes while a real user cannot see or click the button. I want an explicit check that the control is actually visible. Checking Visible alone would not help, since a clipped control still reports Visible as true.

I'll add a small static helper, Shown. It walks from the control up through each Parent until it reaches the filter. At each level it checks that the parent's ClientRectangle fully contains the child's Bounds. Full containment is the right test, because a partly clipped button counts as a defect. Stopping at the top avoids depending on the host form's size. The walk assumes the control really sits under top; otherwise Parent becomes null and the loop throws, which is acceptable in a test. Layout state must be read on the UI thread, so the check runs inside OnUi. It covers both radButtonPreview and radButtonExportToExcel before the existing date assertions.